Pages come out the wrong way up. A plain scan keeps the camera frame's bottom-row-first order, so the saved page is upside down. Live images are also sent to listeners in the reverse of the order the preview draws them, so the auto-crop outline does not line up with the page in the preview. Scans should be upright, and the preview should show the page with its outline on the page's real corners. With perspective correction on, the warped page must also come out upright.

Frames arrive bottom row first, like a device-independent bitmap. ToBitmap takes a flag that reverses the rows. Today the live images passed to ImageAvailable are reversed, while the scan grabbed into _scanImage keeps the frame's order. That is backwards twice. The preview draws live images bottom row first, so reversing them first turns the picture over on screen. And the scan, taken as it lies, is stored upside down.

The obvious fix is to flip which call reverses. Live images get the frame's own order, and scans get rows reversed so they are upright. Perspective correction complicates this. Its corners count rows from the frame's bottom, and the existing correction test is being updated to read them that way. The warp has to see the frame as it lies, so reversing rows for a corrected scan would send the corners to the wrong place. I could convert the corners instead. But keeping everything in frame rows is simpler and matches the detector.

So when a scan is requested, I look up PerspectiveCorrection through FindProperty as an ISwitchProperty. The scan is upright unless that switch exists and is on. A missing property means upright. I am renaming the parameter from bottomUp to upright, because the reversed branch now means "picture's top row first" and the old name would mislead. The doc comment needs rewriting to match.

I still need to confirm that the warp itself produces upright output. A test should check that the red dot at outline corner 0 in the preview sits on the page's top-left corner. It should also check that the corrected scan has the blue bar near its top.